The match test suite has a separate test, HistoryPieceShowsAgainAfterAHide. It starts its own free game against the AI just to check that a history piece clicked again after the enlarged card was hidden shows the card fully, not a see-through panel. HistoryPieceAndGraveyardPagesShow already reaches the same state: it clicks a history piece and checks the enlarged card. Spinning up a whole extra match makes the suite slower and repeats the setup. The re-show check should live inside the existing history-piece test, and the separate test should go, while the regression stays guarded.

Today HistoryPieceShowsAgainAfterAHide starts a free game with the deck "rehistorian". It waits up to 60 seconds for a history piece or for P1's turn, and holds PassButton for 1.5 seconds if no piece has appeared yet. It then waits for the AI's first card, clicks that piece, calls EnlargedCard.Hide, and clicks the piece again. Finally it asserts that EnlargedCard.CurrentHistoryPiece is the piece and that the UIPanel alpha on EnlargedCard.Instance is 1. HistoryPieceAndGraveyardPagesShow already has a visible piece. It clicks it and asserts both CurrentHistoryPiece and the enlarged card's name text, and only then goes on to the graveyard part. All the setup the separate test does is already done at that point.

So I fold the check in right after the name-text assertion. I call EnlargedCard.Hide, click the same piece again, and assert the panel alpha is 1f. I don't repeat the CurrentHistoryPiece assertion after the second click. The first click already pins it, and the point of the regression is the see-through panel, which alpha covers. Putting the check there, before the graveyard part, keeps it clear of the cards being moved to the graveyard. The hand cards it uses come from P1's hand, so a hidden-then-reshown enlarged card probably does not disturb them. Still, it is worth watching that the graveyard steps don't expect the enlarged card in a particular state. I could keep the separate test and share a setup helper instead, but the existing test is the natural home and avoids a second game start.

I also update the summary comment of HistoryPieceAndGraveyardPagesShow so it says the enlarged card also shows when the piece is clicked again after a hide. Then I delete HistoryPieceShowsAgainAfterAHide entirely. No other code needs to change, since this only rearranges tests.

The merged test has to pin down two things. The re-click after Hide must show the panel at full alpha, not partly faded. It must also do that even though the earlier click had already set the same CurrentHistoryPiece. That second case is the probable trigger of the old bug: a same-piece check that skips the fade-in.